When a mesh is drawn with several lights, the depth pre-pass also writes colour into the frame, so whatever it draws mixes with the lighting. The pre-pass should only lay down depth, so that the final pixel colours come from the light passes alone.

Right now the renderer sets up the arrays and runs a Z pass with DepthMask on and Lequal. It calls DrawMesh with colour writes still enabled. Later passes switch to Equal, so each light shades only the fragments that won the depth test. Because the Z pass also writes colour, the frame already holds that pass's output before any light runs. The `first` flag probably makes the first light write over it or blend with it, and either way the result can show colour that no light gave. Clearing colour after the pre-pass would also wipe everything drawn earlier.

I will turn the colour mask off for the Z pass and back on straight afterwards. Depth is still written, and every later draw writes colour again. One thing to check is whether a mesh with no lights now stays uncoloured. A test should draw with a single coloured light and check that the pixel matches that light's colour.